Reading the tomosynthesis acquisition metadata only works on consoles whose culture uses a comma as the decimal separator. Elsewhere, the column position, tube incidence and detector position are misread or the line fails to parse. The file always uses dots, so parsing must give the same values whatever the console's regional settings.

Today the line parser swaps every '.' for ',' before splitting on tabs. It then calls Convert.ToDouble with no culture, so the conversion follows the thread's current culture. That only works on a comma-decimal locale such as French. On a dot-decimal culture like en-US, "12,5" is read with the comma as a group separator, which probably gives 125 instead of failing. The acquisition then silently gets the wrong geometry.

The writer always emits dots, so I'll stop rewriting the string and pass CultureInfo.InvariantCulture to all three conversions. I prefer that to swapping characters depending on the culture, because it reads the file exactly as it was written. The file probably needs a using for System.Globalization if it doesn't already have one. A test should parse a known tab-separated line under both fr-FR and en-US current cultures and assert that the same three doubles come out.